The namespace has no shared way to name the player statistics the game keeps. Some are counters, such as spins, big wins and tournament wins. Others are running totals of credits and experience. We need one agreed list of both kinds so code can refer to them consistently instead of using loose strings or numbers.

Right now this file in the RenteNix namespace only holds gameplay enums, such as the one ending in blazingBitches and wilds. Nothing defines the player statistics, so any code that records them probably picks its own keys. That makes stats hard to keep consistent. I'll add two enums next to the existing ones. One covers counted events: SPINS, BIG_WIN, MULTI_WIN, MYSTERY_WIN, SUPER_WILD, BONUS_GAME_SHOWN, SPECIAL_GAME_MEGAWIN, the three risk-game win counters and TOURNAMENT_WINS. The other covers totals summed in credits or experience: BET_ALL_TIME, CREDITS_ALL_TIME, CREDITS_MAX_WIN and EXPERIENCE_ALL_TIME.

I'm keeping them as two enums rather than one because the totals are a different kind of value from the counts. The second name, GlobalStatsLongReloadConstants, suggests they are probably stored as long values, though that is only a guess. If the values are saved by their numeric position, the order matters, so new members should only go at the end. Any code that reads or writes stats still needs to be switched to these names. A test could check that every member maps to a distinct storage key.